The JMS subscriber setup casts the topic to the client TopicImpl type just to call toString() when building the invalid-destination message and the subscription's topic string. The cast is noise and ties this code to one implementation. The behaviour should stay the same, and the code should be easier to read.

When schemaType is 2, the constructor builds the InvalidDestinationException text from ((com.ibm.disthub2.impl.client.TopicImpl)topic).toString(). Later it fills subInfo.topic the same way, then stores the uncast topic in subInfo.rawtopic. toString() is available on any object, so the downcast adds nothing except an InvalidCastException if the topic were ever some other Topic implementation. The same cleanup is under way across several packages: redundant (object) casts on debug calls, (ushort) in LineNumberTable, and the (Topic) cast in Factory.createTopic.

I call topic.toString() directly in both places and leave rawtopic, selector and subMode untouched. With a real TopicImpl, virtual dispatch reaches the same override, so the message and subInfo.topic come out the same. A test should check that a schemaType 2 topic still raises InvalidDestinationException carrying the topic's string, and that subInfo.topic matches topic.toString() for an ordinary topic.